During the first-time flow, the base's total slot maximum counts orbital slots even before the player reaches the research step that unlocks unit research. The total should leave orbital slots out until that step, so players early in the flow do not see capacity they cannot use yet.

Right now GetTotalAmountMax(EFTUEProgress) ignores the progress argument and just returns the plain total. Its comment says the aspect table has no orbital slots, so the result is the same at every step. That no longer holds, because Orbital is becoming a real EAspectType, and an HQ level can now hand out orbital slots. The total therefore includes orbital capacity from the very start of the flow.

Before the unlock step, I subtract the orbital entry of m_dCurrentMaxSlotAmountByAspectType from the total. I take the threshold from the static data rather than hard-coding an EFTUEProgress value: the Phase of the ResearchUnits UI unlock in MDMain.Instance.FTUE.UIUnlocks. That way the cutoff follows the configured unlock. The comparison is strictly less-than, so at that phase and after it, orbital slots count. I guard with ContainsKey because a base may have no orbital entry. A test should set ResearchUnits at S2_AfterDefeatFirstNPC with an HQ giving 2 orbital slots, then check that the total is 2 lower before that phase and unchanged at and after it.